When a campaign's own limits forbid playing an ad, PlayAd never calls its callback. It leaves that callback pending, and callers wait forever. A campaign with no definition can also break the can-play check. Callers need a prompt false in both cases so they can move on.

Right now Play in AdCampaignsSave finds the campaign by id, stores adPlayed, and calls PlayMe. The comment there already admits that PlayMe may return early without showing anything, so the stored callback is never invoked. The PlayAd doc says the same thing: an ad that cannot play leaves the callback uncalled. Separately, the per-id can-play check switches on campaigns[i].Definition.adType without any null guard. A campaign with no Definition would probably throw there instead of answering.

I'll ask the campaign's own CanPlay before storing the callback. If CanPlay says no, I invoke adPlayed with false, null-checked, and return without touching this.adPlayed. I won't dig into every early exit inside PlayMe, because asking up front keeps the rule in one place. Any other reason PlayMe might bail still needs a look. In the id-based check I return CanPlayResult.No when Definition is null. The PlayAd summary should then say that a forbidden ad gets false at once. Tests should check three things: a limit-blocked campaign gets exactly one false and leaves no callback stored, a null callback doesn't throw, and a null Definition yields No.